The console host that stands in for Android can only set preferences, start MainActivity and show the engine. None of the app's printing can be tried from it, so receipt printing has to be tested on a device. I want to name a saved transaction JSON file on the command line. I then want to type commands to print tender-line receipts (merchant or customer, single or all, with an optional copy), the transaction receipt, the offline receipt and an X/Z report from a text file. I also want to see the connection type of the selected printer and clear the printer. The printer should be selectable by name like other enum preferences.

Right now the host's Main loop reads every command-line argument as key=value. It splits on the first '=' and turns names in enumPreferences into integers, and only ExternalAccessoryType is there. The command table has only "engine" and "set". Nothing loads a transaction, so the print paths in activity.PrintModel cannot be reached at all. An argument without '=' gives an IndexOf of -1. Substring(0, -1) then throws, so a bare file name cannot be passed today.

I'll treat any argument without '=' as the path to a transaction file. I deserialize it into a RetailTransaction with Newtonsoft.Json. I use TypeNameHandling.Auto because tender lines and other parts of the domain model are probably polymorphic. A dump written with $type markers then comes back as the right subclasses and not the base types. This keeps the existing key=value handling the same and needs no extra flag syntax. The transaction lives in a static field next to activity, so the command lambdas can reach it.

For printer choice I add "SelectedPrinter" mapped to PrinterTypes in enumPreferences. The existing code already turns a non-numeric value into the enum's int, so no new parsing is needed. The "connection" command reads that int back with PreferenceUtils.GetInt and asks PrintModel.PrinterConnectionType about it.

The print commands mostly call the PrintModel methods directly and block on their tasks. "receipt" passes whether the second word is "offline". "report" reads lines from a file for PrintXZReport. "clear" calls ClearPrinter. Tender printing needs a bit more. The second word names the receipt type, which I parse case-insensitively into PrintModel.ReceiptType. "copy" anywhere after position 1 sets the copy flag. A single tender takes an optional 1-based line number and defaults to 1. I put that in a small helper with a doc comment, because an inline lambda would be hard to read. Both the single and the all-lines forms print the returned printer name.

Since the commands block with .Result and .Wait(), failures come as AggregateException, and its Message says nothing useful. So the catch in the command loop should print the inner exception's message when there is one. If no transaction file was given, the tender and receipt commands will hit a null reference. That lands in the same catch, which is acceptable for a test host. A line number out of range behaves the same way. The enum parse in ReceiptType also throws on an unknown name, and that is fine. A missing second word will throw too. The PrintModel members I call have to be reachable from here. They may need their visibility checked, and the ReceiptType nesting needs a look in the other files.

A test should pin down a few things. Running with a transaction JSON and SelectedPrinter given by name, then "connection", should print the expected connection type. "tender customer 2 copy" should print the second tender line as a customer copy and report the printer name. A failing print should show the inner message, not the aggregate wrapper. It should also check that key=value arguments still set preferences as before.